Exporting the spoken questions and answers as MP3 files fails, because the voices produce audio at sample rates the Windows MP3 encoder does not accept. Users need the export to produce a playable MP3 for every question, whichever voice is in use.

For each question, the code writes the spoken question and answer into a wave stream through frage.SprachAusgabe.SpeichereFrageUndAntwort. It rewinds the stream and wraps it in a WaveFileReader. It then passes that reader directly to MediaFoundationEncoder.EncodeToMp3, with the file named after frage.Nummer. The speech voices output 16 or 22.05 kHz. The Windows MP3 encoder only takes 32, 44.1 or 48 kHz, so encoding fails for these rates.

I could try to have the speech output use a higher rate. That ties the fix to each voice's settings, though, so I would rather convert at the point of export. I wrap the reader in a MediaFoundationResampler that targets 44.1 kHz at 16 bit and keeps reader.WaveFormat.Channels. Mono voices then stay mono. Both the reader and the resampler go in using blocks so they are disposed. A test should export both 16 kHz and 22.05 kHz input and check that a valid MP3 comes out each time.